The entity-decoding routines for "&amp;", "&lt;", "&gt;" and the "&#xHH;" / "&#xH;" hex forms all drain their ring buffer into a local byte array called `alert`. The name suggests a warning or error flag, but the array really holds the escape sequence that was just captured. The comments beside it, including the hexadecimal() summary, use the same misleading name. Anyone reading or changing these routines has to work out what the buffer is for. I want the buffer and every comment that mentions it to name what it holds, with no change to decoding behaviour.

Each decoding method in this class follows the same pattern. It keeps a `ring` queue of recent bytes. When `perfect_1` signals that a full candidate sequence has arrived, it sets `k` to 0 and dequeues everything into a local byte array, then checks particular positions relative to `k`. The ampersand routine checks `alert[k-4]` for 'a' and `alert[k-3]` for 'm'. The less-than and greater-than routines check `alert[k-2]` for 't'. The hex routines check for '#' and 'x' and then pass the whole array to `UTF_8.GetString` before taking a substring. In every case the array holds the captured entity text itself, from '&' through ';'.

The problem is only the name. `alert` reads like a diagnostic or a signal, and it sits next to flags named `perfect_1` and `perfect_2`. A reader could easily take it for another status value rather than the entity bytes. The explanatory comments repeat the name ("so alert[1] and alert[2] must be 'a' and 'm'", "alert has 7 slots"), so they carry the confusion into the documentation as well.

I'm choosing `entity` because that is exactly what the bytes are: an XML character or entity reference. I considered `buffer` or `escape`, but `buffer` says nothing about the contents, and `escape` is less precise for the "&#xHH;" numeric forms. I'm keeping this a pure rename. I'm not merging the near-duplicate methods or changing the index arithmetic, because that would mix a behaviour risk into what should be a readability change. Each array is a method local, declared separately in each routine, so the rename touches nothing outside those method bodies.

Both allocation sizes stay as they are: `AMPERSAND_SIZE` in the three named-entity routines and `XML_TAG_SIZE` in the hex routines. The hexadecimal() summary says the buffer has 7 slots, so the last one stays 0 and the decoded string is 7 characters long. I'll update that summary to use the new name while keeping its content. That trailing zero matters for `GetString`, but only the name in the comment changes.

Everything else that refers to the array has to move together. That means every dequeue assignment, every index comparison, every `GetString` call and every comment that names it, across all six methods, so that nothing still refers to `alert`. The short local `s`, `mm`, `n` and `k` names stay as they are. Renaming them would widen the change without a clear gain. I should search the whole file afterwards for any leftover `alert` so no method is half-converted and nothing fails to compile.

Since behaviour should be identical, the existing decoding tests, if the project has them, are what matter. A useful check feeds each routine input with "&amp;", "&lt;", "&gt;", "&#x41;" and a one-digit "&#xA;"-style reference, and confirms the output bytes are unchanged. It should also confirm that a wrong sequence of the same length still fails the way it did before, for example the case the ampersand comment describes as throwing. A successful compile plus those round-trip results would show the rename is complete and has no side effects.